In the snatch screen, switching quickly between treasure selection tabs can leave debris items from the previous tab still being added after the list is rebuilt. This gives mixed or duplicated debris entries. Each refresh should show only the debris for the tab that is currently selected, even if the earlier population has not finished.

RefreshUIList clears everything with ClearAllObj, rebuilds the player and list data, and then starts the AddTreasureDebris coroutine with the temporary talisman list. It does not keep a handle to that coroutine. If the user changes the tag while an earlier coroutine is still yielding, that coroutine keeps going. It then adds its objects into debrisList and the treasure dictionaries after ClearAllObj has already run for the new tab. The stale entries mix with the new ones.

I want to keep a reference to the running coroutine in a field. At the start of RefreshUIList, before ClearAllObj, I stop it if it exists, and then I store the handle from the new StartCoroutine call. A null check is enough for the first call. Stopping a coroutine that has already finished seems harmless, so I don't clear the field when it ends. Stopping first matters because ClearAllObj should not race with a half-finished add. Other code also probably needs a look, such as a close or destroy path that should stop it as well. A test should switch tags rapidly and check that debrisList holds only the current tag's items, with no duplicates.